The collection queries for LAC EQ circuits and for delay or gain settings can now be limited to part of an array. This view model needs them to keep covering the whole array. The reset prompt, and the search for EQ-related groups of an array key, should still look at every circuit, so the user is warned whenever anything would be lost. The pane's default display settings also need to match the current settings shape: docked left when first shown, and not selected when it appears.

Today the prompt path calls PopulateLacData after FindAllEQRelatedGroupsOfArrayKey and before CircuitsWithLacEQs, because CircuitsWithLacEQs reads the LAC data it fills in. It then collects the LAC EQ circuits and checks HasDelayOrGainSettings. The prompt is skipped only when there are no EQ-related groups, no LAC EQ circuits and no delay or gain. FindAllEQRelatedGroupsOfArrayKey calls CircuitsWithLacEQs too. Both queries on the collection now take an integer that probably narrows them to a subset of the array. I will pass -1 at all three call sites, on the likely basis that -1 means "no restriction". I still need to check that meaning against the collection code before relying on it. A real index would silently drop circuits and could let the prompt be skipped while data is lost.

I won't add a parameterless overload. That would hide the scoping choice from future readers, and explicit -1 arguments keep every caller honest. The order of PopulateLacData before CircuitsWithLacEQs must stay as it is.

The DockManagerSettings constructor no longer takes the drag, docking-side and focus flags. Only selectWhenShown and initialLocation remain, so I am setting DockedLeft and false. What used to govern drag and the docking sides now probably lives elsewhere, and I should look at how that settings type handles them. The related interface now exposes Location, Height and SuggestedRackOffset; this file only calls the two queries. A test should confirm the prompt still appears when only one circuit in the array has a LAC EQ or a delay or gain value, and that the pane opens docked left without being selected.